The calendar "cas d'emploi" screen cannot yet answer where a day type or a week type is used. From a day type it should list the week types that use it and show each faction's hours. From a week type it should find the calendars that employ it, with their Mondays, and the specific-week code the screen reads. Planners need this before they edit or delete shared types.

Today the day-type class exposes get_Details_Jour and the faction flags, but nothing reports which week types use a given day type, and nothing formats a faction's hours. On the week-type side, GetCodeSemaine builds "SEM_"/"EXC_" + calendar + "_" + yyyyMMdd from the raw date. That is not the "code-AAAA-MM-JJ-ST" form the usage screen reads, and it does not snap to the Monday. So I need three things. First, a day-type lookup that loads each SEMAINE_TYPE read-only and checks Est_Jour_Definit for days 1–7. Second, a plage-horaire getter that returns empty when the faction is inactive or not loaded. Third, week-type lookups for annual years and hebdo weeks, plus a static calendar query that walks annual years and hebdo/exceptional weeks from a start date and collects Mondays per calendar without duplicates.

I keep the filter strings quote-escaped. I let GetCodeSemaine ignore the standard/exceptional type, because the screen expects one form. The test should load JN and S5 and pin down the following. S5 is the only user of JN. Matin reads "08:00 - 12:00" and Nuit reads "". There is one annual year. From 3 June 2026 only CAL1 is returned, with 31 Mondays. The code for Lundi+2 days normalises to "CAL1-2026-01-05-ST".